The vacuum settle waits in this sequence file call `mMac.SubAutoWait` with the result of `mMac.GetTimeSetup("WaitVacDelayTime")` wrapped in a `(long)` cast. There are eight such steps: 60, 130, 260, 330, 580, 650, 780 and 850. The cast is noise. It suggests a type conversion that matters, and it makes these lines inconsistent with the cleanup going on across the project. Please drop the redundant casts so the code reads plainly. The wait time, the step increment and the error handling must stay exactly as they are, because these waits gate the vacuum checks that follow.

Every vacuum settle step in this file does the same thing. It asks `mMac.SubAutoWait` to hold the state machine for the `WaitVacDelayTime` setup value, then advance `mAuto.iStep` by 10. The trailing `false` is passed through unchanged. The only odd part is the explicit `(long)` around `GetTimeSetup`. Other sequence files in the project are getting the same treatment: the same wait at steps 50 and 110 in one file and 50 and 70 in another, `(bool)!` on `GetUIBool`, `(int)` on `mAuto.iError`, `(string)` on `btn.Text`, and `(double)` before a division by `1000.0`. I am treating this file as one part of a project-wide removal of casts that do nothing.

The one thing to confirm is that the cast really does nothing. It is only redundant if `GetTimeSetup` already returns a type that converts implicitly to the duration parameter of `SubAutoWait`. That type is probably `long`, or something that widens to it. I still need to look at both signatures before trusting that.

If `GetTimeSetup` turned out to return a floating-point value, two things could happen. Removing the cast might fail to compile, which is harmless because it shows up immediately. Worse, if a `SubAutoWait` overload takes a different parameter type, removing the cast could quietly bind the call to that overload and change how the delay is interpreted. Checking the overload set is therefore the real work here. Editing the eight call sites is trivial.

I am not refactoring the repeated calls into a helper, and I am not caching the setup value. Both would touch control flow in a step machine where the increments of 10 must still land on the next case label. They would also make this file diverge from the sibling files that only strip the cast. A minimal edit keeps the vacuum checks after each wait reading the settled state exactly as before. That includes the stop path at step 70, which skips the vacuum check and leaves back 0 unchanged. Nothing else in this file needs to change. The cases around each wait, including the `bSetStop` branches at the following steps, stay as they are.

Because the intent is zero behaviour change, the test should pin that down rather than anything new. For each of the eight wait steps, set a known `WaitVacDelayTime` and check three things: `SubAutoWait` holds for that duration, `iStep` then moves from N to N+10, and the following step reads the vacuum state only after the wait. A build that resolves each call to the same `SubAutoWait` overload as before is the other check worth making.